Buying should require the player to have strictly more money than the price. Today, having exactly the price is enough to buy a track, car or shop item, and the buy button is enabled in that case. The rule should apply the same way to every purchase and to the button's enabled state.

In button17_ClickUp, the purchase goes through when the player's money, cast to int, is greater than or equal to the track's Price. The purchase subtracts the price, sets lis_SceneData[g_nTrackSel].nLock to 0 and increments g_nRec_Daily_Scene. So a player whose balance equals the price can buy the track and end at zero. The wanted rule is the opposite. I change the comparison to strictly greater and keep the int casts on both sides, so the values being compared stay the same. I also rewrite the comment above the check, because it currently says money equal to the price is enough, and that becomes false.

The same rule has to hold in Buy_Car, in Shop_Buy_Item and in all three places that enable or disable button54. Otherwise the UI could offer a purchase that the buy path refuses, or the other way round. The exact-match case now falls through to this check's alternative branch, and I still need to look at what that branch shows the player. A test should pin three cases. With money equal to the price, the track stays locked and neither the money nor g_nRec_Daily_Scene changes. With money one above the price, the purchase succeeds and leaves a balance of one. With money below the price, the purchase is refused.